The level-8 choice on the job-2 skill page needs to change. It should now offer Focus and a second Multi-Shot step, in place of the old fine-aim and curving-arrow pair. When a player picks a toggle, the description should show the numbers for that exact level. Today it shows the current overall multi-shot count. Multi-Shot should also stack across its steps (level 3 and level 8): with both, one shot fires 1 + 4 arrows, for 5 in total. The menu test must pin all of this so the page, the saved choices and in-game behaviour stay consistent.

The current test clears 6 levels, opens the skill page and treats Toggle 1 as Penetrate and Toggle 2 as Multi-Shot on the level-6 line. Its comment says the level-8 line is fine aim and curving arrow. It checks the description only once, after Multi-Shot is chosen, and builds the expected text from Data.GetSkillMultiShotCount(). That ties the text to the player's live count, not to the level the toggle belongs to. It also never plays a stage to confirm that a saved choice changes what happens in game.

With the new layout, the level-8 line is Focus and Multi-Shot. The toggles then come out interleaved: Penetrate #0 and Multi-Shot #2 on the level-6 line, Focus #1 and Multi-Shot #3 on the level-8 line. The test has to clear 8 levels so both lines are unlocked. Each click should return that toggle's own text. For Penetrate that is Str(20006, 3, 1), for level-6 Multi-Shot Str(20004, 4), for Focus Str(20002, 9, 20), and for level-8 Multi-Shot Str(20004, 6). Using fixed per-level arguments rather than a Data getter is deliberate. A getter would pass even if the page showed the wrong level's values, which is the bug I want to catch. I keep the existing checks that picking one toggle clears the others on its line and that the choice survives a restart. Switching the level-6 line back to Penetrate does not touch the level-8 line, so Multi-Shot stays picked at level 8.

To prove the steps stack, I start stage 9 as a new run through MainMenuMgr.GoInGame. Then I draw with the stick, first half down, then full, hold, and release. I count the active ArrowCtrl objects and expect 5, meaning 1 plus 4 from the level-3 and level-8 Multi-Shot steps. The wait times are guesses at how long a full draw takes. If the charge time or launch delay differs, the count may be taken too early or too late, so the timing may need tuning.

I still need to check the game side: the skill-page layout, the level-specific description lookup, and how Multi-Shot levels add up. I also need to confirm that the level-3 step is granted automatically by stage 9. I can't be sure whether that logic lives in code or in data tables, so I'll check before relying on the expected count of 5.